The glider replay code is cluttered with casts that add nothing, such as literal zeros written as (float)0 and altitudes wrapped in (double) before calls that already accept them. The grid update also uses a one-letter name, C, for the cell collection. This makes the replay logic harder to read and review. One cast is worse than noise: the initial glider placement forces the GPS altitude through (short), while the per-frame placement does not. Please tidy this so the code reads plainly and the glider's starting altitude is handled the same way as every later frame, with no behaviour change otherwise.

The replay class sets up the glider mesh and the camera at the first moving fix. It then updates the main window's grid row on every step and repositions the glider each frame, and the camera too when IHaveCamera is set. Several of these calls carry explicit conversions that the compiler would do anyway. The initial glider SetPosition passes (float)0 twice for heading and pitch. Both camera SetPosition calls wrap the altitude in (double). GotoLatLonAltitude wraps its whole computed altitude expression in (double). These are widening or literal conversions, so dropping them changes nothing at runtime. Plain 0 converts to float implicitly, and the altitude arguments widen to double implicitly.

The (short) cast on log._log[ixLog].GPSAltitude in the initial glider placement is different. The per-frame call in the render path passes fixInterpolated.GPSAltitude to the same glider.SetPosition with no cast at all. So the parameter accepts GPSAltitude's own type directly, and the short cast was a narrowing step. It throws away any fractional part and would wrap above the short range. That makes the first frame place the glider at a slightly different height from the next interpolated frame. Removing it makes both paths pass the altitude through unchanged. This is the one place where behaviour actually shifts, and only by the discarded fraction for realistic altitudes.

For the camera start, the old code cast to double before adding 15000. Without the cast, the addition happens in GPSAltitude's own type, probably float, and is then widened. At flight altitudes plus 15000, float precision is far finer than anything visible, so I accept that. The GotoLatLonAltitude expression already did its multiply and add before the outer cast, so removing that cast is purely cosmetic. The (float) casts on dLat and dLon stay. So does the course conversion that multiplies by 0.0174532925199433 and casts to float. Those narrow from double to a float parameter and cannot go implicitly.

In the grid update, I rename the DataGridViewCellCollection local from C to cells. A single capital letter reads like a type or constant, and cells says what it holds. Every index stays the same: time in 2, altitude in 3, vario in 4, speed in 5, the segment columns 6 through 9, and the straight-only columns 10 through 12. The chained null assignments keep their order. I could have pulled the column numbers into named constants. But that means guessing at column semantics and touching the grid definition elsewhere, which is more than a readability pass should do, so I leave the numbers as they are.

Nothing outside this file needs to change. The renamed local is private to the method, and the method signatures are untouched. I should still confirm that GPSAltitude's declared type matches the glider SetPosition altitude parameter without a lossy implicit conversion. The per-frame call compiling uncast already suggests it does.

A test should pin down that the glider's altitude on the first displayed fix equals the logged GPS altitude with its fractional part intact. It should also match what the per-frame path produces for the same fix. The initial camera height should equal that altitude plus 15000. The grid row should still fill columns 2 through 12 as before, including clearing 10 through 12 on non-straight segments and clearing the segment columns when no segment is found.